When receipts are pushed to the finance interface in batches, each request carries every batch processed so far, not just the current one. The first post sends one batch, the second sends two, and so on. The finance side therefore receives duplicates and the payloads grow with each batch. Each post should contain only the batch being processed. Also, when the finance interface reports a failure but returns no list of failed items, the error-handling path crashes instead of logging and moving on. That failure case should be handled cleanly.

In each of the three push routines, `cwInterFaceList` is created once before the batch loop. Each iteration builds a `cwInter`, attaches `CWInterFaceDetailList` as its `receiptdetail`, adds it to the list, and serializes the whole list with `j.Serialize` into `xmlString` for the post. Nothing ever removes earlier entries. So the post for batch N contains batches 1 through N, and the finance side sees earlier batches again and again. The existing comment in the first routine describes exactly this accumulation.

The simplest fix is to clear `cwInterFaceList` right before adding the current `cwInter`. I could move the list's construction inside the loop instead, but the declaration sits outside, and other code may read the list later, which I'd need to check. Clearing in place keeps the variable's scope and lifetime as they are and changes only what gets serialized. The fix has to be applied in all three routines, not just the one that carries the comment. I'll also rewrite that comment so it states that each post now carries only the current batch.

The second problem is in the failure branches. They loop over `result.fail` and call `UpdateReceiveRemark` with each item's `batchno` and `errorinfo`. If the response deserializes without a `fail` collection, which is plausible for a generic error response, reading `result.fail.Count` throws. That happens after the failure has been logged but before the loop finishes, so it breaks the batch handling. Adding a `result.fail != null` test to the loop condition makes the loop skip cleanly while the log calls before it still run. A guard around the loop would work just as well. Putting the check in the condition keeps the change small and identical across the three places. The third routine uses a different `UpdateReceiveRemark` overload and logs through `SystemOperationLog`, but it needs the same guard.

A test should push at least two batches through a stubbed interface and assert that each serialized payload contains exactly one element, namely the current batch. A second case should return a failure response with no `fail` list and assert that the routine logs it and continues without throwing.